Refreshing the access control panel folder tree fails whenever a top-level folder already exists in memory. Such a folder has no parent, and updating it throws. Top-level folders should refresh cleanly and end up with no parent, while nested folders keep resolving their parents as before.

In both refresh paths, when a folder from the data row already exists, the code updates it in place. It sets the title and then assigns Parent from AccessControlPanelFolderGet(dataRow.ParentFolderId). For a top-level row, ParentFolderId is null in the database. Reading a null column through the typed row accessor throws, so the refresh stops on the first existing root folder. The new-folder branch may handle this differently, but I still need to check that. Sibling folder classes such as the speaker, people-count view and network switch folders have the same unguarded read. They should get the same fix so all of them behave the same way.

I plan to test IsParentFolderIdNull() first. If it is true, Parent is set to null. I prefer this to catching the exception or passing a sentinel id, because the typed dataset already provides this check and the null case is normal, not an error. A test should refresh twice with a root folder present and confirm that Parent is null, that the title updates, and that child folders still point to their parents.